When my team does not appear in the total competition standings, the top result screen can still light the eighth rank sprite if eight or more clans are listed. A team that is not ranked should have no rank shown, so the screen never reports a wrong placing.

Right now `my_team_rank_` starts at 8 as a "not found" sentinel. Rank sprites are applied whenever `my_team_rank_ <= total_clan_info.clan_infos.Length`. With fewer than eight entries an unfound team is skipped, as it should be. With eight or more entries, 8 passes the check and the eighth sprite lights as if we had placed eighth. The sentinel sits inside the valid rank range, and the guard cannot tell it apart from a real rank.

I could move the sentinel to 0 or -1, but the search already has a direct signal. `my_team_clan_info` starts as null and is probably only assigned when our team is matched. So I will guard on `my_team_clan_info != null` and rewrite the sentinel comment to match. The lighting rule itself stays the same: only the sprite whose index plus one equals the rank lights. A test should cover two cases with eight or more entries. If our team is absent, no sprite lights. If our team really is eighth, the eighth sprite still lights.